In the report's low and high frequency lists, every heading line shows the unit text from the first row of the block. That is the column O and S cell at Offset. The later pairs need the unit from their own row. Each heading should carry its own row's unit, so the report stays correct when the units differ.

The loop steps count through 0, 2 and 4, and each step adds two entries to lowList and two to highList. The first entry of a pair joins the L/M cells, or P/Q for the high list, with a trailing string from column O or S. That trailing string is read at Offset, not at Offset + count. The second entry already reads its O or S unit at Offset + count + 1. The heading's suffix is the one reference that never moves with count, so the second and third pairs repeat the first row's value. It looks like a copy slip and not a deliberate choice, because the neighbouring cells in the same expression all use Offset + count.

The fix is to read O and S at Offset + count, in line with the rest of the expression. Nothing else in the loop needs to change, and the entry count stays the same. A test should fill column O/S with a different value on each heading row. It should then check that the first, third and fifth entries of each list end with their own row's value.